Services that inherit from another app service are also registered under the parent's interfaces. So resolving a parent's interface can return the subclass instead of the intended class. Each interface should resolve to the class that actually declares it.

Right now the startup loop goes through every concrete class in the CoreProfile assembly. It registers the class as scoped under every interface from GetInterfaces that lives in BLL.HR._IAppServices, skipping ILogData. GetInterfaces also returns interfaces the class inherits through its base class. A service that derives from another service is therefore registered under the base's contracts too. Because AddScoped lets the last registration win, which class a contract resolves to depends on the order of GetTypes.

I'll subtract service.BaseType.GetInterfaces() so each class is registered only under the interfaces it adds itself. This keeps the convention-based loop and avoids writing registrations out by hand. For a plain service the base type is object, so nothing is removed.

One edge case needs a look. If an abstract base implements a contract, the concrete subclass would no longer be registered under it. A test should resolve every app-service interface and check that it returns its own declaring class.